Dashing and punching barely move the bubble. The floating code resets the velocity every frame, so any dash or punch impulse is lost almost at once. A dash should carry the bubble a real distance and then settle back to the normal slow forward drift.

Right now the floating step in Update assigns rb.velocity outright to transform.forward * 0.5 plus a vertical targetSpeed. The doc comment says floating runs first, so dash and punch impulses added later in the same frame survive only until the next Update. That is the cause: a dash contributes roughly one frame of extra speed and then vanishes. The obvious alternative, adding the drift to the existing velocity, would let speed pile up without limit. I'd rather lerp the current velocity toward the forward drift at a rate of 5 * Time.deltaTime. Extra horizontal speed then decays over a fraction of a second, and the result still scales with the frame time. I only ease x and z. The vertical part stays a direct assignment of forward.y * 0.5 + targetSpeed, so W/S control of up and down stays crisp. I also rewrite the Update doc comment and the inline comment to match.

The test's dash check has to change. Two frames of RightShift moving more than 0.15 no longer measures the right thing. Holding for 30 frames and expecting more than 1 unit of travel shows that the impulse carries over frames instead of dying after one.